In the slider layout code in SpawnSliders, the variable names contradict what they hold. The one called the row index actually picks the column, and vice versa. The code needs readable, correctly named layout logic so nobody "fixes" it wrongly. Slider placement must stay exactly the same.

Right now the loop sets slidersPerRow to 4. It computes rowIndex as i / 4 and columnIndex as i % 4. Then it uses rowIndex for the x offset (4 units) and columnIndex for the negative y offset (0.66). So the quotient actually chooses the horizontal column and the remainder chooses the vertical row. Four sliders stack down each column before moving right, and the sixth slider (i = 5) lands at (4, -0.66), as the existing comment says. The trailing comment "Calculate the column index" even sits on the rowIndex line. The names are simply swapped. Anyone reading xOffset = rowIndex * 4f next to "spacing between columns" would be misled.

I only rename things and leave the arithmetic alone. The constant becomes slidersPerColumn, since 4 is how many sliders fill a column. The quotient becomes columnIndex and the remainder becomes rowIndex. Each offset then uses the matching index. The alternative is to keep the names and swap the math, but that would transpose the grid and break the documented layout. Positions stay identical, so a check only needs to confirm a few indices, such as i = 5 mapping to (4, -0.66).